The row class for a paving area only carries raw fields. The view bound to it, probably a template, cannot ask simple yes/no questions. It needs to know whether the area is still a hatch, whether it is laid and set back to hatch, whether it should be laid at true size, whether its variant can be laid, and whether its pieces are counted. These answers are wanted so the view can show the right button and state without working them out itself.

The row already holds Lay, its Floor with Laid and Facts, the As string, and Count, alongside Dir, Start and Edge. Any caller that wants to know "is this laid?" has to walk the null chain Lay → Floor → Facts itself and compare As to "hatch" or "true". I will add read-only boolean properties on the row so those checks live in one place. HatchChosen is true whenever Lay or Floor is missing or Floor.Laid is false. TrueChosen needs a laid floor with As equal to "hatch". TrueSize is simply As == "true". CanLay needs Facts non-null, Facts.CanLay true and Facts.Misfit false. HasCounts checks Count != null. Plain getters suit this better than stored flags, because stored flags could drift from the fields they mirror.

Edge cases are the nulls. A row with no Lay, or no Floor, must read as a hatch that cannot be laid and is not TrueChosen. HatchChosen and TrueChosen can never both be true. Tests should cover each null level, Misfit set while CanLay is true, and As holding an unexpected value. Where these properties are bound in the view still needs a look.